When any query setting on this data source changes (the entity, the database name, the filter text, the search option, the client-side filters, or the maximum number of non-cached elements), bound views receive a change notification for Elements but keep showing the old list. The element list should reflect the current settings as soon as any of them changes. Stale results mislead users into thinking a new filter or search had no effect, and they can show data from the wrong entity or database.

Each setter in this class stores its new value and then raises PropertyChanged for its own name and for "Elements". The DBName setter also raises it for "Entity". The getter for Elements is not part of the lines I am changing, but m_elements is probably a lazily filled cache: the getter builds the list on first access and returns the stored copy after that. If that is right, the notification makes bindings call the getter again, but the getter hands back the list it already built, so nothing visible changes.

The fix is to drop the cached list in every setter that affects the query, before the notifications go out. Setting m_elements to null means the next read of Elements rebuilds the list from the current Entity, DBName, Filter, SearchOption, ClientFilters and MaxNonCachedElements. The order matters. The reset has to come before NotifyPropertyChanged, because a listener may read Elements synchronously while handling the event. I prefer this to rebuilding the list eagerly inside each setter. That would run the query once per property when several are set in a row, for example during initialization, while the lazy reset costs nothing until someone reads the list. I still need to check that the Elements getter really treats null as "build again" and does not throw or return null when it finds it.

A test should set up the source, read Elements, change each setter in turn, and then check that Elements reflects the new value rather than returning the same list instance. It should also check that a PropertyChanged handler for "Elements" already sees the fresh list.